Panel code keeps needing small things that the shared extension helpers do not offer. A RectTransform's minimum or maximum anchor cannot be changed while keeping the element where it sits on screen. Child visiting and name lookup can only be called as static helpers, not on a Transform. There is also no short way to get the click listener straight from a GameObject or component. We want these available as extension calls, so the panels being moved onto the shared UI click handler read cleanly and compile without a pile of local workarounds.

The helper class already has extension methods for RectTransform and Transform, such as the one that sets anchoredPosition and ResetLocal. VisitChild, in both its Action<GameObject> and CallBackBool<GameObject> forms, and Find2 are declared as plain statics that take a Transform root. Calling code that writes tran.VisitChild(...) or tran.Find2(name, true) therefore does not compile. Adding `this` to the first parameter fixes that and keeps the existing static call form working, so current callers need no edits. I still need to check that nothing else defines a VisitChild or Find2 extension on Transform that would now clash.

For anchors I am adding SetAnchorMin and SetAnchorMax. Each one records rect.position, changes the anchor, and writes the position back if keepPosition is true. Setting the anchor on its own makes the element jump, because anchoredPosition is measured from the new anchor. Restoring the world position avoids doing that offset math by hand. The default is false, so a plain call behaves like a direct property set. The two are kept separate rather than merged into one SetAnchors method because callers usually change only one side.

The panels are moving from ClickListener to UGUIClickHandler.Get, and the new listener subclasses (UIEventListener, CUIEventScript and the others) each hide Get with their own static version. I am adding Get as an extension on GameObject and on Component, and both simply forward to UGUIClickHandler.Get. The name Get on every component is broad, so I need to check that no type already has an instance Get() with no arguments that would shadow it or change what a call resolves to. A test should cover three things. First, with keepPosition true, an anchor change leaves rect.position unchanged. Second, go.Get() and component.Get() return the same handler that UGUIClickHandler.Get returns for that object. Third, the extension calls to VisitChild and Find2 give the same results as the static calls.